The event dialog in the planner uses several local and field names that don't say what they hold, which makes the code harder to read and maintain. The background thread field is called `doRun`. Both text views that get hidden are named `dateViewParent`, even though one of them is the recurrence status label. The list of recurrence choices is called `itemsBate`. Every `FragmentTransaction` is held in a variable named `fragment`. I want these renamed so each name matches what it holds, with no change in how the dialog behaves.

The dialog keeps a `Thread` field named `doRun`. It is created and started near the end of view creation from a `threadStart`. Elsewhere there is a guarded block that checks whether the thread is non-null and alive, aborts it, clears it, and swallows any exception. The name describes an action rather than a thing, so a reader has to trace where it is started to learn what it is for. It is started as the last step of building the root view, so it is probably the work that fills the layout. I'll call it `layoutThread`. I'll keep it a field, because the abort logic needs it across method calls.

In the block that sets up the recurrence row, two `using` statements each declare a `View` named `dateViewParent`. One wraps `tvStatusRecurring` and the other wraps `tvDateRangeOfRecurring`. Neither is a parent of anything, and the first is not a date at all. The scopes are separate, so reusing the name compiles fine, but it hides which view is being made invisible. I'll name them `statusView` and `dateView` after the resource ids they look up. The code stays as it is: both are found as `TextView`, set to `ViewStates.Invisible`, and disposed at the end of their `using`.

When `recurring.RecurringType` is `RecurringType.NotFound`, the code loads the `recurringVariantEvent` string array, drops the first entry, and passes the rest to `SetSingleChoiceItems` with no initial selection (-1). The local `itemsBate` has an unclear name. These are the recurrence variants offered to the user, so `variants` fits. The `RemoveAt(0)` and the `ToArray()` call stay the same, so the choice indices the click handler receives don't shift.

Five methods each open a `FragmentTransaction` in a `using` and call it `fragment`: `ApplyRecurrentingDaily`, `ApplyRecurrentingWeekly`, `ApplyRecurrentingMonthly`, `DoLocation` and `DoNotification`. That is misleading, because the fragment is the dialog being shown and the variable is the transaction passed to its `Show`. I'll rename each to `transaction`. I'm leaving the method names alone, including the odd "Recurrenting" spelling. Other code may refer to them, and renaming them is a separate decision from fixing locals.

Nothing outside these scopes should need touching. The thread field is private, and the rest are locals or `using` variables. I still need to search the rest of the class for any other use of `doRun` I haven't accounted for, since a missed one would fail to compile rather than act differently. I also need to confirm that no lambda captures one of the renamed locals under the old name. Setting `RecurringType` before `Show` in each recurrence method stays in the same order.

No test is strictly required, because behaviour is unchanged and the compiler catches any stale reference. If the dialog has UI coverage, it is worth confirming a few things still hold: the status and date-range labels start invisible, the recurrence picker for a `NotFound` item lists every variant except the first with nothing preselected, and closing the dialog while the layout thread is running still stops it cleanly.